Several daily-feature tests check things loosely or indirectly. The daily box test walks through tasks in a loop that can stop early, so it may never check the "not ready yet" state and never checks that only the first box threshold is crossed. The lottery test pins item names to an "Item" prefix, which is a naming detail and not behaviour. The gun milestones sit in a separate test that repeats the setup. The arena check does not plainly say that exactly one row is current. I want tighter, deterministic tests that state the intended behaviour directly.

The daily box test currently adds kill-zombie progress, checks energy, and then loops over HEADSHOT, NORMAL_LEVEL, LOTTERY and SHARE_GAME. It breaks as soon as accumulated energy reaches DailyBoxEnegery[0] and asserts GetHasReadyBox is false before each completion. How many tasks run depends on the configured energy values. If the kill task alone reached the threshold, the loop would do nothing. Nothing ever checks that the first box is reached without also reaching DailyBoxEnegery[1]. The test's path shifts with tuning data, which makes a failure hard to read.

I prefer a fixed script: finish kill-zombie, then complete HEADSHOT and NORMAL_LEVEL, and sum exactly those three DailyEnegery entries. I assert GetDailyEnegeryNum equals that sum. Then I use Assert.InRange to pin the sum between DailyBoxEnegery[0] and DailyBoxEnegery[1] - 1, and check that GetHasReadyBox is true and the last notification in told is true. This states the scenario outright: these three tasks unlock the first box and only the first. If someone retunes the energies, the test fails at the range assertion with a clear message instead of quietly running a different path. I give up the per-step "not ready yet" check inside the loop. The earlier assertion that energy is 0 just before the kill target completes still covers the before state.

For the lottery, the assertion that info.name starts with "Item" ties the test to how reward entries are named, not to what a free spin pays. AssertPaid already covers the payout, so I drop the prefix check. The separate test for spins 40 and 80 boots GameHost, shows the level and opens the lottery page again, which repeats the setup the first test already has. I fold it into the first test, renamed LotteryFreeDiamondAndAdSpinsPayAndGiveTheGuns, and reuse the existing page and info variables.

That merge has one edge case. After the ad spin, lotteryTimes is 3, but the gun loop sets State.lotteryTimes to times - 1 and tops up diamonds with Alert_diamond(3) before each spin, so the earlier state should not leak in. The check that the weapon is not yet Owned before each milestone spin still guards against a false pass if an earlier spin had granted DBF or GHOST. It is worth confirming that the free and ad spins cannot themselves award those guns.

In the arena check, the current loop collects every row's level text, asserts each row's current flag matches whether its text is "WAVE 12", and then asserts "WAVE 12" is among them. That passes if two rows both read "WAVE 12" and are both active. Filtering levelRewards with System.Array.FindAll on current.activeSelf and asserting the single match reads "WAVE 12" says the real rule directly: exactly one current row, and it is wave 12. The List of strings goes away. System.Collections.Generic stays imported because told is a list.

With these edits the UnityEngine.UI using probably has no remaining consumer in this file, so I remove it. I should compile to confirm nothing else relied on it, such as a Text type named elsewhere. No production code changes. The tests should pin three things: the box threshold lies between the first two box levels for this task mix, the lottery milestones at 40 and 80 hand over DBF and GHOST as owned guns, and the arena marks exactly one current reward row.